In the Konten-Druck report settings, choosing the BWA Gliederung option for the account selection should show the BWA Gliederung combo box. Right now that panel is tied to a different choice, so users cannot pick a Gliederung when they need it.

The visibility code for the KtoDruck list shows ktoDruckListeKontenChoiceBwaGliederungIdPanel only when KontenChoice equals KtoDruckListeKontenChoice.BWAFormat. That panel holds the input for a BWA Gliederung id. The choice that should reveal it is probably the BWAGliederung enum member. The comment above the code still says BWAFormat, so I will check how both members are used in the settings class and in the report generation to confirm that BWAGliederung is the one that reads the Gliederung id. If it is, the comment needs updating too. I am changing only the compared enum value. The Kontenauswahl panel line stays as it is, and both panels stay hidden for every other choice.

A test should set KontenChoice to each enum value and check the panels. BWAGliederung should show only the Gliederung panel. Kontenauswahl should show only the account filter. BWAFormat and every other value should hide both panels.